The check for whether a customer has an open, non-finalized quote within the last N days also counts movements that were deleted. A deleted quote can therefore make the system report that the customer still has an open quote. Only movements that have not been deleted should count. Deleted records must stop affecting this customer check.

Right now verificaOrcamentoEmAbertoCliente builds a filter on MovimentoDAL in four parts. It matches Cli_For__Ide, requires Efetivado = 0, requires Data on or after @DataInicio (today minus dias), and requires Operacao__Ide to be an operation whose Tipo is the quote type. Nothing looks at the record's Status, so a quote whose status is Apagado still satisfies the check. That is the cause of the false positive.

I'll add a Status condition using SqlFilter.notEqualOnlyField, the same helper style the customer condition uses via equalOnlyField. I'll bind it to an Int parameter carrying Registro.Status.Apagado.toInt(). Filtering out only Apagado, rather than whitelisting one active status, leaves any other statuses counting exactly as they do today. I'm also swapping SqlFilter.get for nameof on the plain column names in the literal fragments. That should give the same bare column names, but I need to confirm SqlFilter.get doesn't add brackets or a prefix. Also still to check: the name notEqualOnlyField uses for the parameter must match the one created with SqlFilter.get(() => db.tbl.Status).

Tests should cover three cases. A deleted, non-finalized, in-window quote returns false. The same quote not deleted returns true. Finalized quotes and quotes outside the dias window still return false.